The binary writer stamps a major/minor version on every section descriptor it writes: the table of contents, the schema header, each table header and each index header. Today each of these is a bare 1 and 0 typed inline at the write site. Nothing ties a version to its section, and bumping one format means hunting for the right literal among identical ones. I want each section's version defined once, under a clear name, so the formats can evolve independently. Files written today must stay byte-for-byte the same.

Right now four places build a BinaryFormat.StructDescriptor: the TOC, the schema header, the table header in the data section, and the index header. Each sets majorVersion = 1 and minorVersion = 0 directly, then fills structLen from Marshal.SizeOf of the struct it describes. The values are the same everywhere, but they mean different things: each describes the layout of its own struct. A change to the index header layout should bump only the index version. With four identical literals it is easy to bump the wrong one or miss one, and a reader-side check has nothing named to compare against.

I'll replace each pair with a named pair per section: TOC_MAJOR/TOC_MINOR, SCHEMA_MAJOR/SCHEMA_MINOR, DATA_MAJOR/DATA_MINOR, and INDEX_MAJOR/INDEX_MINOR. A single shared FORMAT_VERSION would be shorter, but it brings back the coupling I'm trying to remove, so I keep one pair per descriptor. No other file changes, so these constants have to live in this class. I still need to check whether they already exist or must be declared here. Each needs the value 1 or 0 it replaces, and a type that assigns to the StructDescriptor version fields without a cast. If those fields are a narrow unsigned type, an int const still works as long as the value fits, but I'll match the field type to be clear. structLen and the write order stay as they are.

A test should write a small file with a schema, one table and one index. It should then read back each StructDescriptor and check that every section still reports 1.0 and that the output bytes match what the writer produced before.